The activity window test walks the player through claiming a step's reward, but it never checks that the reward preview is shown. A broken reward grid would go unnoticed. The test should confirm that the step's two rewards, the gems and the potion, are displayed before claiming.

The test waits until WCGGGUIWndActivityWnd is shown and has exactly one child page. It then takes the WCGGGUIMonoActivityItemWnd from that page, asserts that the first canGetReward indicator is active, clicks getRewardBtn, and checks that the request sent carries activity id 301. Nothing in it looks at taskRewardGrid. If the reward items stopped being created, or were created twice, the test would still pass.

I'll add one assertion before the claim: taskRewardGrid.itemContainer.transform has a childCount of 2, matching the gems and the potion set up for this step. A short comment will say what the two children are. I'm checking the count rather than each item's identity to keep the test simple. The check has to run before the click, because claiming may refresh or clear the grid. I'm assuming the grid fills synchronously once runUntil returns, which I still need to confirm. No other code needs to change.